A payable whose second installment was paid in part ends up with a fourth installment holding the balance. Saving that title again from the launch screen already keeps every installment's number and payment. Editing just the first installment from the Contas a Pagar screen and saving should behave the same way. Today that path does not reliably leave the other installments as they were: their numbers and recorded payments need to survive the save. This matters because a routine edit of one installment must never renumber or wipe payments already recorded on its siblings.

The existing test builds a three-installment payable of 100 each for a supplier, partly pays installment 2 (40 paid, balance due later as a new installment), then reopens the title in a screen using dtgConsultaLancamento and btnSalvaLancamento and saves. It then lists the installments by id_cta_pagar, ordered by cod_dupl, and checks numbers and payments. That covers one save path. It does not cover frmContasPagar, where a user searches by title, double-clicks a single installment in dtGrdPesqLancto and saves only that row. I want to fix that screen's save so it touches only the chosen installment and leaves the others' cod_dupl and payment fields alone. The exact mechanism, whether it rewrites every installment of the title or rebuilds the numbering, is something I still need to trace in the screen and facade code.

To pin this down I extend the same test rather than writing a new one, because the interesting state is the title after the partial payment and after the first resave. The second screen is opened with company 1, user "admin" and a third argument of 2. It searches by numr, double-clicks the first row and saves. The test then asserts "Registro salvo com sucesso!" and goes on to the existing installment checks, so both save paths must leave the installments intact.

One wrinkle: the screen asks for the supplier to be picked again before it saves. So the test needs the supplier's code and name as locals, not inlined into the TituloPagar call. I hook AoAbrirDialogo to set _CodForn and _NomeFantasia on frmBuscaFornecedor, click btnFornLancto, then clear the hook so later dialogs are unaffected. I set both fields because the screen probably reads both when filling its supplier box.

Edge cases worth keeping in mind for the fix are the extra balance installment, whose number comes after the original three, and the installment that is partly paid. Neither should be renumbered or lose its valor_pago or data_pagamento when a different installment is saved.